The Thunder export queries pick rows from Pos_Updates by comparing Type with bare numbers such as 23 for receipt templates. Those numbers carry no meaning and are easy to mistype. Each update type should be referred to by a readable name, with no change in which rows get exported.

The receipt export currently filters Pos_Updates on u.Type == 23 together with fDelete == 0. It then joins to ThunderReceiptVWs on ReceiptTemplateID and keeps the template types it wants. The value 23 only makes sense to someone who already knows the type table. The same pattern repeats across the other exporters: 22 for registers, 3 and 38 for customers, 60 and 64 for rentals, 32 for cashiers, and 1 and 49 for items. I want every one of these literals replaced by a member of one shared ThunderExportType enum, with a cast to int at the comparison.

Keeping the cast inside the query leaves the LINQ-to-SQL translation unchanged, because the comparison is still against an int constant. The enum values must match the old literals exactly, so Receipt must be 23. The rest of the receipt filter stays as it is, including the fDelete check, the join and TemplateTypes. A test should show that the same Pos_Updates rows are returned before and after the change.